The tests read the turn counter by spelling out the UI path to the turn label over and over in the rule, main and result tests. The Play helper already has a Turn shortcut, but it gives back something other than the label's displayed text, so nothing uses it. I want one dependable way to read the current turn text, so that a change to the label's location only has to be made once.

Right now Play.Turn is defined as Line("Canvas/Parent/Turn"). Line looks like a raw lookup: the tests check it against null to see whether a window exists, and they call Contains on Line of a window's Message. Text, by contrast, is what every caller compares against "Turn 1", "Turn 2" and so on, and what Count hands to int.Parse. So Turn probably does not return the bare label string. That is likely why every test writes Play.Text("Canvas/Parent/Turn") inline instead of using the property. I could add a second property or leave the inline calls alone, but the sensible fix is to make Turn return Text("Canvas/Parent/Turn") and then point every caller at it. Its current shape seems to be a mistake.

Once Turn is fixed, I replace each inline Text call with Play.Turn. That covers the WaitFor conditions, the Assert.Equal checks on "Turn 1" and "Turn 3", the UnderMayo helper, and the Retry check in ResultTests. Before changing Turn, I still need to check whether anything relies on it returning the Line form. This is a test-helper refactor, so there is no new test to write. The existing assertions on exact turn strings pin down that Turn gives the displayed text.